Cutscene XML parsing breaks on fractional values. A "time" or "speed" of something like 1.5 either fails to parse or gets rounded, because it is read as an integer. Path point coordinates (x, y, z) are read with the machine's current culture, so on systems where the comma is the decimal separator, "1.5" is misread or throws. Cutscenes should load the same on every locale, and fractional timings and speeds should work.

In the cutscene action parser, "time" and "speed" go through Convert.ToInt32. That throws on a value like "0.5", so fractional durations and speeds can't be written at all. The x, y and z children of each point go through Convert.ToDouble and then a cast to float. Those calls use the current thread culture. On a machine with a German or French locale, "1.5" would probably be rejected or read with the dot treated as a group separator. Either way it depends on where the game runs rather than on the data file.

My fix is to parse all five values with Convert.ToSingle and pass CultureInfo.InvariantCulture. That accepts fractions and pins the dot as the decimal separator. Reading straight to float also removes the intermediate double cast. I'm assuming Time and Speed are already float-typed fields; if they aren't, the assignment won't compile and I'll need to change their declarations. Existing integer values like "3" still parse fine. The remaining Convert.ToInt32 and Convert.ToBoolean calls are for integer and boolean fields, and a dot doesn't matter there, so I'm leaving them alone.

A test should load a cutscene with time "1.5", speed "0.25" and a point such as "-2.75" while the thread culture is set to one that uses a comma as the decimal separator, and check that the exact values come back.